In the Devart.Odac namespace, GetAttributeValue, SetAttributeValue and GetAttrIsNull, plus the public Disconnect that clears ObjectType, are marked as overrides of base members that apparently do not exist as virtual, so the code fails to compile. It needs to build again, and subclasses must still be able to specialise these methods.

Today GetAttributeValue, SetAttributeValue and GetAttrIsNull are declared protected override internal, and Disconnect is public override. The compiler probably rejects each one because no base member with a matching virtual signature exists. The bodies look correct: the attribute accessors read and write attribute data through OCI, and Disconnect only sets ObjectType to null. So the fault is only in how the methods are declared. I want these classes to be where the virtual slots start, so I change override to virtual and leave the bodies alone.

I could instead add virtual stubs to a shared base class, but I would have to pick one and guess its contract, and that would spread the change further. Dropping the modifier is worse, because any subclass that overrides these methods (child object or array types, for example) would stop compiling. I still need to check for a non-virtual base member with the same signature, because that would turn the change into a hiding warning. I also need to find each subclass that overrides these methods and confirm it works against the new slots. A test should compile the project and show that a call through the base reference dispatches to a subclass override. It should also confirm that Disconnect still clears ObjectType.